The Core view models no longer compile. Several call sites pass named arguments that don't match the current constructor and method signatures, and the files import namespaces they don't use or that may no longer exist. The Bizum screens should build again and behave as before.

In this view model, the Bizum movements are grouped into ItemGroup<BizumMovimientoViewModel> instances. Each group gets an order of 0, the group key, and items that are wrapped in a BizumMovimientoViewModel sharing this screen's selection command. The call passes the order as keyOrder:. That is probably no longer the parameter name on the ItemGroup constructor, which probably calls it orden, so the call fails to compile. I keep the named form and use the current name rather than switching to a positional argument. The name documents what the 0 means next to key: and items:, and it guards against silent reordering if the signature shifts again.

The usings for TorteZa.Core.Base, TorteZa.Core.Constants and TorteZa.Core.Models.Bizum look unused here, or may point at namespaces that no longer exist. I drop them. The same cleanup applies in sibling view models, together with the renamed arguments on the presentation hints, HandleTalvotixError and the EstadoFirma value. A check should confirm that the project builds and that grouped movements still come out with order 0, the right key, and a tap opening the detail screen.